When the player knocks an enemy back, the enemy is launched at a fixed force that ignores how fast the player is running. At speed it barely clears the way, so thrown enemies don't bowl over the enemies ahead. Knocked enemies should fly ahead fast enough to knock down whatever they hit.

Right now the knock-back in PlayerAttack passes direction * HitForce as the throw velocity to enemy.SetDamage, the same constant HitForce used for the sideways push. Because PlayerMove.Instance.speed never enters into it, a fast-running player overtakes the enemy it just hit. The enemy also never reaches the speed at which a thrown body counts as knocking down another. I want the throw tied to the player's speed, so I'll scale the direction by PlayerMove.Instance.speed times a new tunable factor, defaulting to 3. The threshold for knocking another enemy down is over 2.5 times player speed, and 3 leaves some margin.

HitForce stays as the damage force and the transform.right component, so only the forward throw changes. Dead enemies are still skipped by the HitPoints check. The combat test should assert that a rocket-killed skeleton's rigidbody velocity exceeds 2.5 times the player's speed.